The typewriter text on the enter-game loading screen (Korean stage text and English zombie talk) and in the scenario pages never shows its final character. Each line should finish fully typed, because players read it before touching to continue.

Each step of the typing loop sets m_uiContent.text to Substring(0, nCount) and only then runs ++nCount. It sets m_bPressTouch once nCount reaches m_iLength. On the last step nCount is m_iLength − 1, so the label stops one character short. If nCount starts at 0, the first step also shows an empty string. The fix is to show nCount + 1 characters, so the first step shows one character and the last shows the whole line. I keep the increment and the end condition as they are, because moving the increment would change when m_bPressTouch turns on. Substring(0, m_iLength) stays in range only if m_iLength is at most the length of the string being typed. That is probably true, but I should check where it is set.

ZTSinarioManager has the same off-by-one in all four pages, so I fix it there too. The tests should compare the finished label with the full source line, not just a prefix or a minimum length. That means the Korean stage line, a full ZombieTalkTable English entry, and the first scenario line.